When XaaS terms are written out to XML, the requested start and end dates depend on the machine's regional settings. On some cultures the "MM/dd/yyyy" output uses a separator other than a slash, or non-Gregorian digits or calendar. Downstream consumers expect a fixed US-style date, so the output must be identical whatever the server's culture is.

The method that builds the xaasterms element writes RequestedStartDate and RequestedEndDate with ToString("MM/dd/yyyy") and no format provider. That means the current thread culture is used. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. A culture such as de-DE therefore gives something like "03.15.2024", and cultures with a non-Gregorian default calendar can change the year as well. The XML stops being stable across environments. The reading side, CreateXAASTerms, probably parses these attributes back, so it is worth a look to make sure it parses with the invariant culture too.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could escape the separators instead, as MM'/'dd'/'yyyy, but that still leaves the calendar tied to the culture. Changing the thread culture globally would have side effects elsewhere. A test should set CurrentCulture to a culture like de-DE, or one with a non-Gregorian calendar, build the terms element, and check that both the startdate and enddate "requested" attributes come out exactly in slash-separated MM/dd/yyyy form.